Two catalogue bugs need fixing. A wall block made of inner blocks never updates its last separator, so it keeps whatever state the prefab had. Colour-ball puzzles whose numbers run together (colours 1 with target 12, versus colours 11 with target 2) get the same id. Adding the second one throws, which breaks catalogue loading. Each separator, including the last, should follow the block data, and every distinct puzzle should be kept.

In WallController, the loop over inner blocks only touches a separator while curChildBlock < objInner.data_separator.Length. The separators appear to be numbered from 1, so the last one is probably skipped. Changing the bound to <= fixes it. The Find null check stays in place, so a prefab with fewer separators is still tolerated. In NorvoraObjectColorBalls, the id is built as colors + target_colors + num with no separator. Two different puzzles can therefore produce the same string. Dictionary.Add then throws, and list_ids has already grown, so it drifts from count_all.

The count key in the same class already joins its parts with a dash. I will build the id the same way, colour-target-number. I prefer this to padding through convertToCbsId because the format stays readable and matches dict_counts. Every place that builds or hard-codes an id has to follow. The fixed training balls in GameController change from "111" and "443" to "1-1-1" and "4-4-3". The random pick in ObjectsManager must build the dashed form too. Any other literal ids still need a look. For the tests, I will build a two-inner-block wall on the WallBlock_0_201 prefab and assert that Separator_1 is shown and Separator_2 is hidden. That pins down the last index. I will also add two balls whose plain concatenations collide and assert that both are stored.